Every time the product registry search runs, the Mirorio upload path of each installed product is appended to bootstrap.json again, even when the recorded path is already the same. The bootstrap file should record a Mirorio install path once and be left alone on later searches.

Right now the registry search loops over RegistryOperations.ReadInstalledSoftware(). For every matched product it calls ApiPutGatewayApplicationVersionUpdate, and for any software key starting with "_Mirorio" it calls AgentFileOperations.AppendPathToBootstrapJson with installed[2]. It does this unconditionally. Because the search runs again and again, the bootstrap file is written on every pass even when nothing has changed.

My plan is to read the bootstrap once, with ReadBootStrapFile, before the loop. Then I pick the path to compare against. It is cardioUploadPath when the key is "_Mirorio_Cardio", and vitalUploadPath for any other Mirorio key. I only append when that path differs from installed[2]. That way a changed install location still gets recorded. Reading the file once per search is enough, because each Mirorio variant writes its own field. Holding the value keeps the comparison cheap.

One thing to check is how ReadBootStrapFile behaves when the file is missing or a field is empty. I expect an empty field to simply differ and trigger the write. The tests should confirm two things: the first search fills cardioUploadPath, and a later search leaves the file unchanged.